The product picker builds its own row text from name, unit, price and currency. That text can drift from how products are labelled elsewhere in the app. Rows should show each product's standard display name. Picking an item should close the dialog directly and dependably.

When the product list is filled, each ListViewItem gets an interpolated string: Name, DefaultUnit, DefaultUnitPrice formatted as 0.00, and DefaultCurrencyCode, separated by pipes. The product already has a DisplayName, probably meant for exactly this, so I'll use product.DisplayName as the Content. That keeps one source for the label and avoids repeating the format here. The product is still stored in Tag, so selection logic is unaffected. I still need to check that DisplayName carries whatever users need to tell similar products apart.

In the selection handler, the code sets dialog.Tag to the item's Tag and then discards the task from HideAsync. Calling Hide closes the dialog without a dropped task that could hide exceptions. Tag is set before the close, so the caller still reads the chosen product. Writing out var _ in the TryParseDecimal call is only a style change with the same behaviour. A test should check that row content equals DisplayName and that picking a row closes the dialog with the product in Tag.